The UI test classes each carry their own private copies of the same helpers. One answers the simple search dialog with a filter. One creates a uniquely named temporary folder for exported files. Balancete tests also copy the helpers that fetch the last report handed to the viewer and read an exported spreadsheet back as text, and several fixtures repeat the same month-with-postings setup. The copies can drift apart, and every new test has to paste them again. I want these shared once, so that each test reads only as the steps it exercises, with no change in behaviour.

In CadastrosTests a private shared Pesquisar drives the search dialog. It calls Janelas.Processar, takes the last open frmPesquisaSimples, writes the filter into the control found as "txtPesquisa", and invokes the non-public Selecionar method through reflection. SistemasTests has the same routine word for word. The demonstrativo test builds its export folder inline, as a temp-path directory named with a prefix plus a GUID. SistemasTests and the balancete tests do the same, each with a different prefix. BalanceteTests and BalanceteV2Tests also each define Relatorio and Planilha, which read a report and a spreadsheet the same way.

The cause is plain duplication. I could push these into a common base class. But the fixtures already receive Banco by constructor and use Janelas as a static-plus-instance harness. Janelas.Processar and Janelas.Abertas are already called shared, so static members on Janelas fit the existing style. I'll add Pesquisar, PastaTemporaria, Relatorio and Planilha there. The repeated constructor setup goes into a module-level MesDeLancamentos next to CriarPlano and Lancar: set ano_mes to 202601, create the plan, post 1000 and 250. CadastrosTests keeps only its own ano_mes update and doesn't take that one.

In this class the edit is mechanical. I delete the private Pesquisar and qualify each call as Janelas.Pesquisar, for BANCOS, GERAÇÃO, PESSOAL and TRANSFER. The folder becomes Janelas.PastaTemporaria(). One subtlety is that inside the Using block the local variable is also named janelas. VB is case-insensitive, so Janelas.Pesquisar resolves against the instance variable there. Calling a shared member through an instance still compiles, usually with a warning, and it behaves the same, just as Janelas.Processar already does in that block. Dropping the per-test folder prefix is harmless as long as the GUID keeps folders unique. Planilha still calls Single on the *.xlsx files, so each test must still delete its export before exporting again, as BalanceteV2 does. Pesquisar must keep calling Processar first so the dialog opened by PerformClick is present.

No new tests are needed. The existing ones pin the behaviour. The demonstrativo search must still fill "1.02"/"BANCOS". The transferência flow must still resolve "6105.1" and "SALÁRIOS". The Sistemas mappings must still produce three "Registro salvo com sucesso." messages. The balancete totals of 1250 must still come out in both the report and the exported sheet. If any of these shift, the shared helper diverges from one of the copies it replaces.